Updating a record in the TS01_PersonInWork table (a person's work history: entry and quit dates, salary, department, position and so on) matches rows by TID alone. It never checks which school the record belongs to. Other parts of this data layer are meant to keep each school's data apart. Here, though, an update issued under one school's session can change a row owned by another school if the TID matches. Updates should only affect rows that belong to the current user's school.

The update method builds an UPDATE statement for [TS01_PersonInWork] that sets fifteen columns, from LastUpdateDateTime through Education. Its WHERE clause is only [TID]=@TID. The parameter array ends with @TID at index 15, and each value comes from pEntity. Nothing in the filter ties the row to the caller's school. The scoping therefore relies entirely on the caller passing a TID that already belongs to their school.

I want to add a SchoolID condition to the WHERE clause. The value should come from this.CurrentUserInfo.SchoolID, not from pEntity. The session's school is the authority here, and a value on the entity could be stale or set by the caller. I'm adding @SchoolID as a VarChar of 50, which probably matches the column type used elsewhere, but I still need to check that against the schema. I'm appending it as a new element at index 16 so the existing positional assignments from 0 to 15 stay the same. SchoolID itself is not in the SET list, so an update still cannot move a row to another school.

There is one edge case. If CurrentUserInfo or its SchoolID is null, the update will throw rather than quietly affect zero rows. Callers will see that as a failure, which is acceptable. The pTran and non-transaction paths both use the same parameters, so no other code changes here. A test should check that an update with a matching TID but another school's session changes zero rows, and that an update in the same school still applies all fields.